In the ColorSelector's owner-drawn item painting, the current color is held in a single-letter local named `c`. That makes the drawing code harder to read next to the `swatch` and `text` rectangles. It should get a name that says what it holds, with the painting left exactly as it is.

The draw-item handler for `colorBox` clears the background. When the index is valid, it casts the item to a `Color`, fills a small swatch rectangle with a `SolidBrush` of that color and outlines the swatch with `SystemPens.WindowText`. It then draws the color's `Name` to the right of the swatch with `TextRenderer.DrawText`, and finally draws the focus rectangle. The only problem is readability: the local `c` is used in three places and tells the reader nothing. The other locals, `swatch`, `text` and `brush`, already have descriptive names.

I'll rename it to `itemColor`, which makes clear it is the color of the list item being painted. I'll leave the rectangle math, brush disposal and the index guard untouched. This is purely a rename inside one method, so nothing outside it references the name. It fits with the field renames going on elsewhere, such as `gRoot` to `gEntries`. There is no behavior to test beyond confirming it still builds and the swatches and names paint the same.